The Pane2Tests class carries a private Dump helper that prints the C00, C02 and C08 columns, INSEL, BLKCNT, Said and Errs to the console. It looks like a leftover debugging aid. It should go, so the test class holds only what the tests actually use.

Dump joins the Col values for C00, C02 and C08 with W.INSEL, W.BLKCNT, the Said list and the Errs list, and writes them all to the console. It reads like tracing added while a failing test was being chased. It asserts nothing, and it probably has no callers left in the test bodies. I still need to search the class to confirm that before I delete it. If some test still calls Dump, I remove that call rather than keeping the helper, because console output does not tell a test run anything.

Col is a different case. It returns a comma-joined column from W.BUFF and is likely used by real assertions, so it stays. So do Said, Errs and the TwoFolders fixture. The change touches no behaviour. The check is simply that the test project still compiles and the existing tests pass unchanged, with no new test needed.